When an order row is loaded, DeliveryMode goes through an explicit cast to a nullable int that does not fit how the value is read or stored. The assignment should take the column value as it is read, so the mapping is simpler and keeps compiling cleanly.

Right now the order mapping reads DeliveryMode with CustomConvert.ToInt16OrNull and then casts the result to int? before assigning it to info.DeliveryMode. The column is read as a 16-bit value, so the widening cast either does nothing useful or works against the property. If DeliveryMode is int?, C# already converts short? to int? implicitly, so the cast is just noise. If the property is short?, an int? cannot be assigned to it without an explicit narrowing cast, and this line stops the build. I still need to check the property's declared type, but either way the fix is the same: drop the cast and assign the converter's result directly.

I'm keeping ToInt16OrNull rather than switching to a 32-bit converter. That keeps the read matching the column's apparent width and keeps a DBNull value mapping to null. The neighbouring assignments stay unchanged. A test should load an order row with a set DeliveryMode and one with DBNull, and check that the property holds the number in the first case and null in the second.